Downloading a level's map data is broken: it fetches the level catalogue from the config's level-data address instead of the map asked for. It parses that as store data and overwrites the saved store. It should return the requested map's rows and leave the store untouched.

Right now the map-data download calls DownloadAndCacheAsset with configs.levelDataURL rather than the URL it was given. It runs the text through ParseStoreData, assigns the result to storeData, stamps it with VersionsData.store, saves it, and logs a store-version message. Only then does it call onComplete with mapData, which nothing in this callback assigns. It reads like the store-refresh callback copied over and never adapted. Every map request therefore replaces the catalogue, and the caller never gets the map it asked for.

I'll pass the method's url (probably the parameter) to the downloader. I'll build a MapData whose data comes from ParseMapData(csv), report an error naming map data when that is null, and hand the result straight to onComplete with no store side effects. I'm leaving VersionsData.store as the cache version. The downloader keys its cache file and version entry on a hash of the url, so different maps shouldn't collide, though that is worth a look.

A test should download a map CSV and check that the FloorData rows come back. It should also check that StoreData and its saved file are unchanged afterwards.